The code that builds the assessment and document queries chooses its behaviour by switching on the tax split (`Rozdel`). It compares against the bare numbers 2, 31, 23 and 24. The same numbers appear in the split-to-code mapping (DZN, PES, AUP, AUN) and in the balance-condition builder in other files. Readers have to work out what each number means, and nothing ties the copies together, so a typo or a future renumbering could silently break one place. I want every place to refer to the splits by a meaningful name, with identical query behaviour.

Today `predpisDane.Rozdel` drives four switch statements in this file. Two build the assessment query: one against the SPLATKY table and one against DOVPREDPIS. The other two build `stlpceOverenia`, the document-side column expression aliased as `sumadokl`. Each switch has cases 2, 31, 23 and 24. Case 2 sums byty, stavby and pozemky. Case 31 uses the pes amounts, case 23 the aup or autpred amounts, and case 24 the auz, aup or autnevyh variants. Elsewhere in the project, two mapping functions turn the same four numbers into "DZN", "PES", "AUP" and "AUN". A condition builder also switches on `DaPInfos[i].Rozdel` with the same literals.

The problem is meaning, not behaviour. A reader of case 23 has to cross-reference the mapping function to learn that it is AUP. A slip such as typing 32 for 31 would compile and quietly fall through to whatever the switch does with an unmatched value. The numbers are duplicated across at least three files. Some comments spell them out as "Rozdel 2" or "Rozdel 24" and others do not.

I will introduce named integer constants, `RozdelDZN`, `RozdelPES`, `RozdelAUP` and `RozdelAUN`, and use them in every case label. The names come straight from the codes the mapping functions already return, so the link between a split and its code becomes visible at each use. The constants have to be compile-time `const int`, because C# case labels require constant expressions. An enum would read well too, but `Rozdel` is compared and passed as an int in all these places. Switching the type would ripple into the data classes and the mapping function signatures. Plain constants keep the change mechanical. Since every file uses the names unqualified, they probably belong in a shared class that all of these classes inherit from or live in. I need to confirm where they resolve from before settling on the location.

The main edge case is getting the values exactly right: DZN is 2, PES is 31, AUP is 23 and AUN is 24. A swapped pair would still compile and would send, for example, PES requests down the AUP query. I also need every switch on `Rozdel` to be converted. The two mapping functions and the condition builder in the other files have to move in the same step, or the codebase ends up half-named. I should search the project for any remaining comparisons of `Rozdel` against these literals outside switch statements, such as `if` checks, and convert those as well. The comments that mention "Rozdel 2" and "Rozdel 24" can stay accurate as they are, though they may read better later in terms of the names.

Nothing about the SQL changes. The format strings, column names, table names and `<> 0` filters stay exactly as they are. Only the case labels differ, so the generated queries for each split should be byte-for-byte identical.

A test should pin the numeric values of the four constants, so that an accidental edit is caught. For each of the four splits, it should also check that the assessment query text, the `stlpceOverenia` expression and the mapped code ("DZN", "PES", "AUP", "AUN") match what the literal-based version produced. A value outside the four should still behave as it did before.